The font-selection code names generic collections by their full namespace path, e.g. System.Collections.Generic.HashSet, which is noisy and reads unlike the rest of the file. Switch them to short names with no change in behavior, so the font lookup is easier to read and maintain.

Inside the Japanese font lookup, installedFonts is built as a fully qualified System.Collections.Generic.HashSet<string> over Font.GetOSInstalledFontNames() with System.StringComparer.OrdinalIgnoreCase, and availableFonts is a fully qualified System.Collections.Generic.List<string>. The file already has using directives for BepInEx.Logging and UnityEngine, so the long generic names are the odd ones out. I'm adding a using for System.Collections.Generic and shortening both declarations. I'll leave System.StringComparer qualified, because the task is the collection names and I don't need to touch other references.

Nothing should behave differently. The case-insensitive comparer stays, so OS font names that differ only by letter case still match the preferred names. One risk is a name clash: with UnityEngine also imported, bare HashSet or List could become ambiguous if another imported namespace defines those names. Compiling will show that. No new test is needed beyond checking that font selection still picks the same fonts.